When adding a new account item, nothing checks that the item code starts with the selected accounting category's code. Items can therefore be filed under the wrong category. Adding should be refused with a clear message unless the code begins with the category code: six characters under IFRS, four otherwise. Separately, when the usage check before a delete fails, it should not return a misleading result.

The validation routine already checks the item ID and the Chinese name. It does not compare the new code in strHistoryID with the category entered in txFourthClassID. This check only makes sense when a record is being created, that is, in FormActionMode.Adding or AddingDetail. Editing an existing item should not suddenly fail on legacy data. The prefix length depends on AccStandard: six characters when it is "IFRS" and four otherwise. I guard against a code that is shorter than the prefix so that Substring cannot throw. I compare against the trimmed category text. On a mismatch I show a message that names the right length, move focus to txItemID, and return false. A test should cover matching and mismatching codes under both standards, plus a code shorter than the prefix.

In the usage-check method, the catch block shows an error but returns whatever tmpNoDelete happened to hold at that point. I set it explicitly to false in the catch so that a failed check gives a fixed result. I should still confirm how callers read false, because its meaning depends on the method's contract.